Every job run copies its Office 365 connection info, auth token, Exact connection and environment into one shared static store, and the services read them back from it. When the calendar, calendar-category and email jobs overlap, one run can overwrite another's values and a service can act with the wrong token or connection. Each run should use only its own connection and token. Logging modes should also name the calendar job they belong to.

Today CalenderSynch, inside a try block, sets ConnectionInfo, CurrentToken (from query.GetAuthTokenCalendar()), ExactConnection and ExactEnvironment as shared state. Then it builds General.Infra.CalendarService with only the logger. EmailSynch does the same through General.Infra.TokenStore, with GetAuthTokenEmail, and CalenderCategorySynch does it again. So the token is a single global slot, and whichever job writes last wins. If the email job starts while a calendar sync is running, the calendar service can pick up the email token. A lock around TokenStore would only serialize the jobs and keep the hidden coupling. I'd rather each run build its own context object from env and conn, with a flag that chooses the calendar or the email token, keep it in a field, and pass it by ref into CalendarService and EmailService. Those constructors must change, and every other reader of TokenStore still needs a look so that nothing falls back to stale static values.

Creating the context stays inside the existing try, so a token failure is still logged and ends the run before categories or items are touched. While I'm here, the logger modes Both, Send and Receive (and Category in the category job) become CalenderAll, CalenderSend, CalenderReceive and CalenderCategory, because Logger.Modes is probably shared across jobs and the bare names are ambiguous. A test should check that two runs holding different tokens don't see each other's values. It should also check that a failed token fetch still stops the run before any service is built, and that each Send/Receive combination maps to the right mode.